The printer classes override base members under opaque names like __n25e182dadb86dd653c142795 and __nebe81b14aaa0813c949ce7a7, and read configuration through the equally unclear ConfigForm.adw. The same concepts go by different names from one printer implementation to another. Give these members readable, consistent names so the printer code can be understood and maintained, with no change in behaviour.

In this printer class, two overrides carry meaningless names. One takes an Int32 and returns f.ToString(). The other returns true. The Panama location fallback calls Norletia.ConfigForm.adw("elecDigiFacCodUbi") twice: once to look up the LocationCode, and once to fill in codigoUbicacion. Other printer classes override the same base slots under different names. The Int32-to-string slot appears as FormatNumber and GetTaxLetter, and the raw-line slot as AddLine and PrintNonFiscalLine. Settings are read through adw, GetPrinterValue or GetConfigValue. Nobody reading this class can tell what the overrides are for.

I am settling on one vocabulary across the hierarchy: GetRateLabel, PrintZReport, PrintRawLine, PrintCopy and a single GetSetting. I am not adding aliases next to the old names. Because these are overrides, the base declarations and every subclass have to be renamed together or the build breaks, and every settings call site elsewhere has to move to GetSetting. This is a pure rename, so the return values (f.ToString(), true) and the "elecDigiFacCodUbi" key stay exactly as they are. A test should check that GetRateLabel still returns the number's string form, that PrintZReport still returns true, and that the codigoUbicacion fallback still fills province, district and township.